Syncing fails for any device that has no nickname. Nicknames are optional, but the sync-event constructor throws when the nickname collection is empty or missing. A device without a nickname should still sync normally, and its nickname should come through as an empty string.

Right now the SyncEventArgs constructor reads dev.name.nicknames[0]. The existing comment already admits this throws on an empty collection. If nicknames is null, it throws too. So one device without a nickname aborts constructing its sync args, and that device probably never gets reported to the program. Since nicknames are optional, this is wrong. The fix is to take the first nickname if there is one and fall back to an empty string otherwise.

A null-conditional plus FirstOrDefault, with a ?? "" fallback, covers both the null case and the empty case in one expression. It needs a System.Linq using. I prefer an empty string over null so that consumers of Nickname don't have to null-check. The test should clear one device's nickname, restore it afterwards in a finally, and assert that its sync event carries "". Another device's nickname should still arrive intact.